In StopTheTimeBugs, the question box is enabled and listens for presses. The question itself is a text made inside the box and is never enabled, so a press on the question's characters where they run past the box's art does nothing. The box's Pressed never fires there, and automation that clicks the question's point misses it. A text that is not enabled, shown inside a sprite that takes presses, should count as part of that sprite. A press on its characters should press the parent. A press on the parent's own art should stay the parent's, as with SpellBall's ball under its letter.

Right now IsClickable is IsEnabled && IsShown && !IsDisposed. A text that was never enabled is never a press target, even when it sits visibly inside an enabled box. The box's OnPressMoved and OnPressEnded decide PressIsInside with its own HitTest alone. So a press that ends on the question's characters beyond the box art doesn't count as inside, and Pressed never fires.

My plan is a TakesPressesForParent property. It is true only for an IText that is not enabled and whose ParentSprite is clickable. IsClickable then becomes (IsEnabled || TakesPressesForParent) && IsShown && !IsDisposed. I prefer this to asking games to enable their texts. Enabling a text would make it its own target and would pull presses away from the parent's art, and that is exactly what must not happen under SpellBall's letter. Inside the sprite, PressIsInside gets a helper that also accepts a hit on any child that takes presses for its parent. That way the parent's OnPressEnded sees the press as its own.

Other code changes with this. The text's HitTest override must return false where the parent's own art is hit, so the parent stays the target there. The input manager's Targets must add the parent when a target text takes presses for it, and must avoid adding a sprite twice. A test should build a box with a text placed past it. It should assert the text is not a hit on the box's art, click beyond the box on the text, and expect exactly one Pressed on the box.